The download job and the handlers that run it use opaque names. DownloadJob has A1, A2, A9 and A11. JobPreparer has Scs, CrawlRunner has B and Pl, and SiteCrawler has A3. Anyone reading the form code has to dig through the model to learn what each one holds or does. The fields and calls should have names that say what they mean. Behaviour must not change.

Right now this form's start handler reads the job's A9 and A11 into AppFlags.SaveDir and AppFlags.RunningMode. It then starts the worker and calls SiteCrawler.A3 with the first URL from A1. The worker calls JobPreparer.Scs, then CrawlRunner.B inside a try, and then CrawlRunner.Pl whether or not B threw. Judging from the DownloadJob model, A1 is the start URLs, A2 the page record, A9 the save folder and A11 the mode. So the plan is Urls, Record, SaveDir and Mode. For the methods, Scs becomes Prepare, B becomes Run and Pl becomes Finish. SiteCrawler.A3 gets the first URL and a number, and I read that as usage reporting, so ReportUsage. The cache helper's A1/A2/A3 have the same problem, so they become Save/Get/Delete.

This is a pure rename, so every caller has to move together: this form, the other forms with the same start/DoWork pattern, the Handler classes, the model, and the job builder that fills the object. The order must stay the same. AppFlags is set before RunWorkerAsync, Prepare runs before Run, and Finish runs after the try. If anything serializes DownloadJob through its property names, the JSON keys would change, and that still needs a look. A test only needs to pin down that a job built from a PageRecord carries the same URLs, folder and mode into the runner as before.